The named arguments to CreateObservableProperty don't say what they do. "onChanged" reads like a notification hook, but it runs validation. "validationResult" is really a getter for the result. Callers in the cage view models should read clearly, so the next person wiring a property doesn't misread its role.

In this view model, Ztop and Spacing are created through CreateObservableProperty. Each passes a getter, a setter, an onChanged lambda that calls Validate(true), and a validationResult lambda that reads the matching member of _validatableModel. The onChanged name suggests a generic change callback, but every caller uses it only to trigger validation. The validationResult name suggests a value, but it is a function that fetches one. I am renaming the parameters to validate and getValidationResult so that each call site states its intent. I am not adding a separate, more general callback, because no caller needs one.

Since these are named arguments, renaming the parameters on CreateObservableProperty breaks every call site that uses the old names. Probably that means all the cage and circular cage view models, which must be updated together. The lambda bodies stay as they are, so behaviour does not change. The project should still build, and the existing validation tests should still pass unchanged.